Horizontal icon lists built with `IconScrollRect` and `ComIconLayoutGroup` scroll the wrong way. Dragging a row to the left should bring in the next column of icons, but the recycling logic steps the start index backwards, so at the start of the list nothing happens. Dragging right does the reverse. Horizontal lists need to recycle in the same direction the user drags, as vertical ones do, so that long rows can be browsed past the first screen. A test should cover a one-row list.

In the horizontal branch of `IconScrollRect`, the code calls `UpdateBounds()` and then checks `m_ContentRight < m_ViewportRight`. That is the case where the content has been dragged left and its right edge has come inside the viewport. Today this branch calls `_GotoPreviousIconIndex()` when `startIconIndex > 0`. The opposite case, `m_ContentLeft > m_ViewportLeft`, calls `_GotoNextIconIndex()` when `startIconIndex + GetMaxIconInScreen() < m_IconTotal`. The index stepping is inverted against the drag.

The anchoredPosition corrections are right for their positions in the code. Adding `m_IconWidth` after content runs out on the right moves it back by one column, which is what should follow advancing the index. Subtracting it on the left moves it the other way, which should follow stepping back. So I swap only the bound checks and the index calls between the two branches, keep the position adjustments and the `m_Lisener.OnStartIconIndexChange()` notification where they are, and leave the signs alone. Changing the signs as well would only move the error somewhere else.

The bounds stay as they are. Going back stops at index 0, and going forward stops once the last screenful is reached. The vertical branch probably already behaves this way, but that still needs a look.

For the test, I add a second list under `Canvas/Row`. It uses a horizontal `IconScrollRect`, a `GridLayoutGroup` with `FixedRowCount` and `constraintCount=1`, and content wider than its viewport. It reuses the same `Cell` template and the same icon data. The test releases the mouse left over from the earlier grid drag, then calls `SetIconData` and `Build`. It drags left by `(-20, 0)` over 6 frames and expects `startIconIndex` to become 1. Before the fix that drag would leave the index at 0.